Some local variable names in the presenter code say the opposite of what they hold. The clearest case is in CloseApplication, where a flag named "abort" is true when the application may close, and a comment has to warn readers about it. Rename these misleading locals so they say what they mean, with no change in behaviour, so maintainers stop misreading the close logic.

In CloseApplication, `abort` starts true. It is set false when any query is running (`EditorEnabled == false`), when a save of a dirty tab does not return true, and in the branch where the user declines the save prompt. The method returns it, and SaveUserConfiguration runs only while it is still true. So the value means "may close", and the current comment exists only to apologise for the name. Flipping the logic so that `abort` means abort would mean inverting every assignment and the return value. That is a riskier edit than needed, so I rename the flag to `canClose`, keep every assignment, condition and return exactly as it is, and drop the comment. In the load method, the `QueryService` instance is called `query` right next to `theQuery`, which is a `Query`. I rename it to `queryService` so the two stop being confused.

This is purely a naming change, so behaviour must stay identical. Alongside it, the same kind of cleanup goes into the neighbouring presenter code (`qDirty` becomes `closeTab`, the dynamic `query` worker argument becomes `parms`), the SQL provider loop variable becomes `batch`, and the `transferOutoutData` typo in GotoPage is fixed. Existing tests around CloseApplication should still pass unchanged. Worth pinning: running queries block closing, a cancelled save blocks closing, and user config is saved only when closing proceeds.